Several play-mode and menu tests decide whether a UI element or picture is visible by checking only the object's own active flag. An element whose parent panel is hidden still passes, so these tests can report something as shown when the player cannot see it. The animal-chase test has a related gap. It only looks at bears, lets extra time pass between checks, and passes trivially if no animal starts far enough away. Visibility assertions should reflect what is actually on screen. The chase test should cover every spawned animal and fail when it proves nothing.

Right now the assertions in the play tests call `Obj(...).activeSelf` on things like `thrstyNotice`, `hugNotice`, `diePic`, `drinkButton` and the `lockLv` markers. `activeSelf` reports only the object's local flag. If the game shows or hides these through a parent panel, an object can be marked active while sitting under an inactive parent. The test then passes even though nothing appears. `activeInHierarchy` is the property that matches what the player sees, because it is false whenever any ancestor is inactive. I'll switch every such visibility check to it. The same applies to the menu tests (`LevelsBg`, `moneyShopUI`, the skin markers `u1`/`u3`, `buyOk(Clone)`), so I'll change those alongside and keep the two suites consistent. This makes some checks stricter, and any that start failing will point at real display problems rather than test noise.

The animal test is the weaker one. It loops over `FindGameObjectsWithTag("bear")` only. For each bear it takes the distance, runs 100 frames, and compares. Because the `Run` sits inside the loop, the second bear is measured after the first bear's 100 frames. The frames also accumulate across bears, so each animal is judged over a different window. The condition `far < 40 || ...` passes automatically for any bear already close. If every bear happens to start within that range, the test asserts nothing at all. Other animal kinds, which the test has just counted by tag, are never checked for approaching the player.

I'll instead gather all spawned animals up front. I could use `FindGameObjectsWithTag` once per kind, but that depends on knowing every tag. Filtering `Engine.Objects` for names ending in `(Clone)` with a tag other than `Untagged` picks up every instantiated, tagged spawn in one pass. That filter does rest on the assumption that spawned animals are the only tagged clones at that point. That still needs a look against what else the scene instantiates, since a tagged non-animal clone would be expected to close in too. I record every starting distance, run 100 frames once, and then compare each animal against its own starting distance. Everyone is measured over the same window.

To stop the test being vacuous, I'll assert that at least one starting distance is 44 or more. I'll raise the "already close" cutoff from 40 to 44 to match, so an animal only escapes the check when it starts under 44. An animal at 44 or beyond must end up more than 1 unit closer after the 100 frames. If spawn positions ever change so that nothing starts that far out, the test fails loudly instead of silently passing.

Edge cases: an animal that starts between 40 and 44 was checked before the change but is exempt after it. I'm keeping the gap small so the exemption only covers animals that are probably already near enough to stop or attack. Indexing `before[i]` against `animals[i]` is safe because both arrays come from the same materialized sequence. The change needs `System.Linq` imported in this file.

Separately, debugging these tests is easier if the script host says when a name doesn't resolve. So in `Host`, a `leave` or `show` with an unknown object name should print "no object" plus the name instead of doing nothing silently. The tests should pin down four things: the notices, death picture, drink button and lock markers are visible in the hierarchy at the right moments; they are hidden otherwise; at least one animal starts at 44 or more from the player; and each such animal ends more than one unit closer after 100 frames.